The argument record classes in RenmeNia.API.icw2brdia, and the similar records elsewhere in the API, have their own Marshal, Unmarshal and ResolveReferences methods. These methods are probably not reached when a record is handled through its SrvMarshalAble base type. Code that marshals records generically may then write or read nothing for those fields, and the compiler warns about members hiding inherited ones. Each record's own serialization logic should run whether it is called through the concrete type or the base type. Round trips should then carry the real field values, and the hiding warnings should stop.

In this file, each record declares `public virtual void Marshal(System.Object obj)`, `Unmarshal(System.Object obj, SrvContext srvctx)` and `ResolveReferences(System.Object obj)`. The bodies are correct. Marshal casts to SrvMemTelegram, returns early on null, and writes the fields in order, for example `tl.PutTPoint(this.Size)` and `tl.PutTBoolean(this.IfExistsDontAdd)`. Unmarshal reads them back in the same order. The problem is the modifier, not the bodies. The sibling records derive from `RenmeNia.API.impl.SrvMarshalAble<T>`, and the ones here probably do too. That base very likely declares the same three members as virtual or abstract already. Declaring them `virtual` again in the derived class starts a new slot that hides the inherited one. A caller holding the base type then dispatches to the base implementation, not to these bodies, and the record's fields never reach the telegram.

The fix is to mark all three methods in every record as `override`, so they bind to the base slots. I considered adding `new` to silence the warning, but that makes the hiding explicit and leaves the runtime behaviour broken. I also considered removing the members from the base, but generic marshaling code probably relies on them. `override` is the only choice that makes polymorphic calls reach the right code. The signatures have to match the base exactly. `object` and `System.Object` are the same type, so the other files' spelling of ResolveReferences is fine. The SrvContext parameter type must also be the same one the base uses.

I still need to confirm a few things. The base members must really be virtual or abstract and not sealed, otherwise `override` will not compile. Any further subclass of these records that also says `virtual` would hide the members again, so that needs a look. The same pattern appears across many files, including the ARG_BP* records and the icw2class records. All of them have to be changed together, or some records will still be skipped silently. I keep the empty ResolveReferences bodies empty, since these records hold no nested records.

A test should build one of these records with distinct field values and call Marshal through a `SrvMarshalAble<T>`-typed reference into a SrvMemTelegram. It should then Unmarshal into a fresh instance through the base type and check that every field matches, in order. A second check is that passing a non-telegram object still returns without throwing.